When a sale listing has no build year, posting it to 置房网 throws and the whole publish batch aborts, so the other listings are not published either. A missing or non-numeric year should just be sent as 不详, and the batch should carry on.

Today the sale-posting code parses hri.BuildingTime with int.Parse twice, to map years outside 1989–2009 to 不详. An empty or non-numeric value makes int.Parse throw. According to the existing comment, that exception aborts the whole batch in PublishHouseRes, so one bad field stops every other listing. I could wrap the whole method in a try/catch, but that would hide real faults and still drop this listing. Instead I parse once with int.TryParse and treat a failed parse the same as an out-of-range year, so the value becomes 不详. In-range years such as 1995 still go through unchanged.

Alongside this, the no-picture early returns skip PublishInfo, so the event sink gets no record of those failures. I set Info and report it before returning. The test blanks the first listing's BuildingTime and runs publish. It checks that both the first and second listings report 发布成功 and that the stored 建筑年代 field is 不详.